The AI state machines for players, MOBA players, summons and async PvP opponents identify their states with bare integers: 0 for wait, 1 for attack start, 2 for attack, 3 for move towards and 5 for retreat. The numbers appear in switch cases, in assignments and in return values, and only a trailing comment sometimes says what each one means. That makes the transition logic hard to read. It also makes a mistyped number easy to miss in review. Every AI subclass should refer to states by readable names, and behaviour should stay exactly as it is now.

Right now `MobaPlayerAI` compares `state == 5` in `BeginState`. Its transition switch branches on `case 0`, `case 3`, `case 1`, `case 2` and `case 5`. It returns literals like `nextState = 5` or `nextState = 0`, and it passes `1` or `2` into `CalculateSkillStateAuto`. The reader has to remember the mapping, and the inline comments ("wait", "movtowards", "attack start", "attack", 撤退) are the only help. The same pattern repeats in `PlayerAI`, `SummonAI`, `AsyncPvpPlayerAI` and `AsyncPvpPlayerComAI`. It also appears in `PlayerAI`'s skill-check returns such as `(state == 2) ? 0 : state` and `return 2`. The root problem is simply that the state identity lives in magic numbers that are spread across the hierarchy.

I'll use the names `SM_STATE_IDLE`, `SM_STATE_ATTACK`, `SM_STATE_SKILL`, `SM_STATE_MOVE` and `SM_STATE_MOVE_AUTO` for 0, 1, 2, 3 and 5. They need to be compile-time integer constants, because they appear as `case` labels. They also have to be reachable from every AI subclass without qualification, so they probably belong on a shared base such as `RoleAI` or whatever it derives from; I still need to check where exactly. I'm keeping them as `int` rather than switching to an enum. `BeginState` takes `int`, and `CalculateSkillStateAuto` and `CalculateSkillState` take and return `int`, and an enum would ripple through every signature and override for no behavioural gain. The values must stay numerically identical to the old literals. Any code I haven't converted yet, or any serialized or logged state, would otherwise silently change meaning.

The edge cases are about the mapping, not the logic. The retreat state is 5, so there is a gap at 4. I should leave 4 alone rather than renumber anything, and confirm that no other subclass uses 4 for something of its own. The `default` branch in `MobaPlayerAI` falls back to idle, and that stays the same. The HP checks are the float ratio against `_escapeCoeff` to enter retreat and `>= 0.9f` to leave it; I must not touch them in passing. In `PlayerAI` the reset path assigns `_currentState` directly rather than calling `SetState`, and that too should only have its literal swapped. The other files not listed here probably also use these literals and need a search for `case 0:` through `case 5:`, `nextState = ` with a digit, and `state == ` with a digit.

A test should pin down the transitions rather than the names. With HP below the escape fraction, the wait, move, attack-start and attack states all go to retreat. In retreat, HP at 0.9 of max or above returns to idle, and anything lower stays in retreat. An unknown state resolves to idle. If the existing behaviour is captured before the change and re-run after, identical state sequences confirm the constants match the old numbers.